Today the host has to build the UI's scene objects itself before the framework can be used. Tests do the same by hand-placing bare 2D and 3D canvases. Nothing sets up the UI camera or the event system, and mouse clicks never reach the windows. I want one launch step that a host (Unity scene or console program) calls with a root object and its input source. It should set everything up, so clicking a window focuses it and clicking nothing clears focus.

Right now the test base class UiTest creates two bare GameObjects named "2DUI" and "3DUI" in its constructor. It adds a Canvas to each and assigns them to Canvases.Canvas2D and Canvas3D. The tests therefore run without a UI camera, without an EventSystem and without any path from the mouse to the windows, so focus-by-click can't be tested at all. The fix is a bootstrapper that takes a root and an IStandardInput and builds the camera, the canvases and the EventSystem under that root. Tests should go through this same entry point rather than rebuild the wiring by hand. Otherwise the fixture and the real host drift apart, and canvas naming details would leak into tests. For example, ActivityView recognises the 2D canvas by the name "2DUI".

UiTest therefore gets a fresh Root, a TestInput whose MouseDown raises MouseDownEvent with the hit object (possibly null), and a resolved IUiBootstrapper whose Launch it calls in the constructor. Because the bootstrapper is a singleton, each test's launch replaces the canvases from the previous one. Tests should pin down several things. Launch should create the named children and set EventSystem.current. MouseDownEvent should get subscribed. OnLaunchComplete should fire once per launch, including the overload that takes existing canvases and cameras. A click on a window should focus it and raise its sibling index, while a click on null should clear focus and a click on an unfocusable window should not steal focus.